The goods receipt printout shows the lot's total pack count rather than the packs that this one receipt actually brought in. When a second delivery goes into an existing lot, its receipt has the right quantity but the wrong pack count, so the document is inconsistent and misleading.

Today the receipt builder in ReportBuilders fills PacksCount from r.Lot.PacksCount. That value belongs to the lot, not to the movement. Qty is already taken from the movement's own r.Qty. So on a repeat receipt into the same lot, the printed pack count is probably the lot's running total, while the quantity is only what this document moved. The fix is to derive packs from the movement itself: r.Qty divided by r.Lot.ItemsPerPack, formatted like Qty with "0.###" so a non-integral result still prints cleanly. I prefer this to touching the lot's stored count, because the report should describe the document. ItemsPerPack being zero would break the division, which probably needs a look.

The test should pin the first receipt at "2" packs alongside its "10 кг.". It should then receive 3 packs of 5 into the same lot "L-01" and assert that the second receipt reads "15 кг." and "3", not a lot-wide total.